Today an export package is always built incrementally. It only carries records changed since the last package's export date, and it goes through the normal converter loop. When a ship's data has to be rebuilt, the company needs to send a package with all of the ship's data, and the ship needs to send its answer. These packages have to hold every record, not just the recent ones. They must follow the recovery rules: every list exists, and records for both directions are sent along with owner files and their content. They must also be marked as recovery packages so the importing side can recognise them.

The package loader's constructor works in a fixed order. It prepares spares, then fixes the export window. It asks GetDBExportManager for an ExportManager built from the ship id, the current date, the last package's export date and the page size from ModuleSettings. Then it fills the header through SetInfo, returns early if loadOnlyNumber is set, and otherwise runs the real-export converter loop. Because lastPackageExportDate always goes into the ExportManager, the window is always "since the last package". No path produces a full dump, and the package itself never says it was built for recovery.

I want to keep the loader as the single entry point. I'll add an optional isRecovering parameter, defaulting to false, to the constructor and pass it into GetDBExportManager. When it is set, GetDBExportManager passes null instead of lastPackageExportDate. Null already means "nothing exported yet, window open at the start", so I reuse that meaning instead of inventing a separate date. numberOfLastPackage is still taken from the last export record, so numbering keeps running. The header is still filled by SetInfo, and then Package.IsRecoverPackage is set so the import side can read it. The import saver probably copies that flag onto the ExportImportPackage record. loadOnlyNumber still returns before any loading, so a number-only request behaves as before.

For the actual loading I won't reuse the ordinary converter loop. The recovery rules live in the converter lists: ConverterManager and FileConverterManager. They know which lists must exist even when empty and that the company sends records of both directions. So a private LoadRecoveringPackage will do the following in order:
- ask ConverterManager to create the package lists (the method is spelled CreatePacksgeLists, which is unclear but is its name);
- load the entity converters;
- load the owner file converters;
- load their content.
The two true flags passed to Load and LoadContent are presumably real-export and recovery mode; I should check their exact meaning before relying on them. This needs the converters to work with a parameterless constructor and take the manager and package at Load. It also needs ExportContent to build its content converter lazily. That work sits in the converter base classes and the owner-file converter.

There is one naming issue. The loader now refers to the converter namespaces, which probably also define a ModuleSettings. So I'll alias ModuleSettings to ImportExport.Services.ModuleSettings to keep the page-size lookup unambiguous.

Tests should pin down four things:
- With isRecovering, the ExportManager gets a null last-export date even when an earlier package exists.
- The package number still comes from the last package.
- IsRecoverPackage is true, and every package list exists even when it has no records.
- Non-recovery construction keeps the date window, leaves the flag false and still uses the old loop; with loadOnlyNumber plus isRecovering, the header and flag are set but nothing is loaded.